When a leader skill targets a hero that the battle player can no longer find, that hero already gets no effect or sound, but its state nodes are still processed. Missing heroes should be skipped entirely so no state work runs against a hero that does not exist.

In LeaderSkillAction, for each hero iid in the current target group, the loop looks the hero up with Pj1._battlePlayer.GetHero and only plays the effect and "sfx_get_buff" sound when a hero comes back. After that it always selects the state nodes matching "./target/hero[@iid='...']" from _leaderSkillNode, asserts there is at least one, and walks them, even when targetHero_ is null. The comment says outright that those state nodes are still walked. Any state handling further down that touches the hero probably has nothing valid to act on when the hero is absent.

My fix is an early continue when targetHero_ is null, placed after the effect and sound block and before the node selection, so the per-hero state work is skipped and the loop moves to the next iid. I also update the comment so it says the state nodes are skipped. A test should give a target group that contains a missing iid next to a present one. It should check that the missing hero is skipped, that the present hero still gets its effect, sound and state nodes, and that the group index still advances.